The backup folder utilities have three small bugs. Restore lookups for folders defined by a special application ID come back as a CSIDL placement with a CSIDL value of 0, which points at the wrong place. They should be restored as new locations instead. Selected-path filtering treats "C:\Docs" as a parent of "C:\Docs2" and drops the sibling from the selection. The default display name read from XML comes from the raw path value rather than the folder's resolved path. These bugs lose user data from backups or show wrong names.

In GetRestoreInfoForDisplayName, any non-null BackupFolderInfo gives a PLACE_CSIDL RestoreInfo carrying b.csidl_value. For entries built from SpecialAppID that field stays 0, so restore would target CSIDL 0. That is not the folder the user backed up. The least invasive fix is to return PLACE_CSIDL only when specialAppID is null and let SpecialAppID entries drop through to the existing PLACE_NEW return. I could try to work out a real location for those entries, but I don't have a mapping for that here, and PLACE_NEW is already the fallback for unknown names. I also need to update the comment so it no longer describes the old behaviour.

The selected-paths filter removes path2 whenever its lowercase form starts with path's lowercase form. That is a plain string-prefix test, so "C:\Docs2" vanishes when "C:\Docs" is also selected. I'll trim trailing backslashes and forward slashes from the candidate parent, then require that path2 start with that parent plus "\" or "/". Trimming covers a parent stored as "C:\Docs\". Accepting both separators covers mixed styles. The path != path2 guard and the removal from the copy, expanded, stay as they are. One edge case needs a look: a drive root such as "C:\" trims to "C:", which then still matches "C:\anything", as it should. Tests should pin down that "C:\Docs" with "C:\Docs2" keeps both, that "C:\Docs" with "C:\Docs\Sub" drops the child, and that a trailing-slash parent and forward-slash children are handled.

In the XML constructor, the fallback display name is computed from pathValue. I'll switch it to this.path, which probably holds the resolved path set a few lines earlier; I should confirm that assignment before relying on it. The constructor depends on name being set before the ID defaults to it, and that order stays the same.